When the dialog closes, its view model is dropped, so the window that opened it cannot read what the user chose. The view model's subscription to the content synchronizer's status events is also never ended. The owner should be able to read the dialog after it closes, and that subscription should end when the window goes away, even if the owner never disposes anything.

Right now Window_Unloaded sets _viewmodel to null, and that is all it does. The owner reads the dialog after ShowDialog returns, so it can find nothing there. The view model probably holds a ContentStatus, which subscribes to ContentSynchronizer.StatusChanged in its constructor and only unsubscribes in Dispose. Nulling the field does not remove that handler, so the singleton keeps the ContentStatus alive and keeps raising IsProcessing changes on it. I will keep the field set and call _viewmodel.Dispose() in the unload handler. Relying only on the owner to dispose would leave a leak for any owner that forgets.

The owner may also call Dispose after the dialog closes, so Dispose will run twice. ContentStatus.Dispose only uses -=, which is harmless to repeat. The view model's own Dispose still needs a look to confirm it tolerates a second call. Properties read after disposal must still return their values.

I am also tidying the usings. I drop ZennoLix.Sign.Localization and ZennoLix.Panda.Utility, which are probably unused now. I alias MessageBoxResult to System.Windows.MessageBoxResult because the new ZennoLix.Panda.Controls enum of the same name would probably make references ambiguous if that namespace is imported here.

A test should check three things: the owner can read the view model after the dialog closes, a synchronizer status change after unload no longer reaches it, and a second Dispose does not throw.